Branch-level invoice integrity is reported wrongly. When a branch has a matching invoice row that is not flagged as integral, a later integral row resets the flag, so the branch can look fully integral. Also, the main-branch marker can carry over from one item to the next. Each branch should report integrity and main-branch status based only on its own data.

Inside the per-branch loop, the counters AV25quantidadeEmitidos, AV26quantidadeRecebidos and AV27quantidadeReportes are reset. AV44FacDatosIntegros is only set to true inside the per-row check, for each row whose A2218FacChaveParceiro equals AV68InsSucClaveSocio, and is then cleared if that row is not integral. As a result, only the last matching row decides the value, and one bad row in the middle gets overwritten. The fix is to set the flag to true once per branch, next to the other resets, and let any non-integral matching row clear it. I also update the comment so it describes this rule. A branch with no matching rows then reports true, which probably fits the meaning "nothing non-integral found". That case should still be checked against how the flag is used later.

Separately, in the earlier loop AV70isCasaPrincipal is only ever set to true when AV23isFirst holds. Once one item sets it, every later item keeps it. I reset it to false before that check. Tests should cover a branch whose rows are non-integral then integral (the flag must stay false), a branch with all rows integral, and a second item not being marked as the main branch.